The vote-blocking code in the entity update still calls host methods that the active host object no longer exposes under those names, so it no longer matches the host API. Vote blocking must still end the session once enough players vote against the local player.

Right now, when BlockedNames has entries, the update first checks GameApp.GetActiveHost().IsHost(). It then counts the entries naming the local player's RawId. When votes >= players - 1 and votes > 0, it calls SetBlocked, passing whether the first worker's leaderboard name equals the sentinel "STEAM!!!!!!BLOCKED!!!!!". The host surface is being consolidated around fewer accessors. Elsewhere, B(), ReadyCount() and GetLocalGroupId() become GetAttempts(), GetServerEntry() becomes GetServerInfo(), and SetBlocked becomes Shutdown. So here I switch the gate to GetIsConnected() and the action to Shutdown(blocked). I am not keeping the old names as shims on the host, because two names for one operation is exactly what this cleanup removes.

The gate needs care. The comment says only the host applies vote blocking, but a connection check is probably broader than a host-role check. I need to look at whether a host-only check is still needed, or whether the comment has to change. I also need to make sure every other caller of the old names is updated. A test should pin down three things. At the threshold, Shutdown gets true when the sentinel name is present and false when it is not. Below the threshold, or when the host is not connected, it is not called at all.